The boolean parameters in the config interfaces are named inconsistently. GetValue, GetByteValue and GetLongValue call theirs read_data, while GetValueNoThrow, GetBoolValue and GetUInt16Value call theirs isDynamicVariable. SetValue's save_data says little about what it controls. Callers using named arguments have to guess which name applies. The parameter names should be uniform and say what the flag actually means.

In IDynamicVariables and IInstanceConfig the getters take one trailing bool with a default of false, but it carries two names. GetValue, GetByteValue and GetLongValue use read_data. GetValueNoThrow, GetBoolValue and GetUInt16Value use isDynamicVariable. The flag probably means the same thing in every getter, so I am renaming the read_data ones to isDynamicVariable rather than the other way round, because that name says what the key is. On SetValue, save_data looks like it refers to the same native-versus-derived distinction, so it becomes isNative. I am keeping every default at false, so positional callers behave the same.

In C#, parameter names are part of the source contract for named arguments. The IO command handlers pass read_data: true and save_data: true/false, so those call sites have to switch to the new names. Their comments need the same update. The implementing classes should rename their parameters to match, and I still need to check them. Nothing at runtime changes, so the real test is that the project builds with the named arguments.